The installer keeps going after extraction fails. When a file or folder cannot be unpacked, it shows the error but still creates shortcuts and writes the registry. It also keeps trying the remaining entries, so several errors can pile up. It leaves the temporary zip files in the temp folder. It never actually removes the old add-in CLSID registration. Under Mono it breaks when the desktop folder is missing and when it calls the Windows shell notification. A failed extraction should end the install cleanly, temp files should go away, and the same flow should run on Mono.

Today the install sequence runs ExtractFile, CreateShortCut and WriteRegistry one after another inside a single try. ExtractFile hands SharpZipLib's FastZip a FastZipEvents object. Its FileFailure and DirectoryFailure handlers build a message, with a hint about locked files when the exception is exactly IOException, and report it on the UI thread. The comment above them says success cannot follow. That is only half true. The handlers never set ContinueRunning to false, so FastZip carries on with the next entry. Nothing tells the caller either, so shortcuts and registry entries get written for a broken install.

I stop the run at two levels. Inside both failure handlers I set e.ContinueRunning = false, so FastZip stops at the first failure instead of reporting one per entry. In the caller, I check Config.StateNow right after ExtractFile and return if it is InstallState.Error. The handlers already set that state through the error reporting, so this reuses it rather than adding an exception or a return flag to ExtractFile. Throwing would land in the surrounding catch and probably report the failure a second time. I also update the comment so it says extraction stops as well. The ProcessDirectory hookup changes to a += subscription. On a freshly created events object that behaves the same as the assignment, and it also works if the member is declared as an event.

Cleanup is the next problem. Afterwards the code calls Directory.Delete(dir) inside a try that swallows everything. That overload is non-recursive and throws on a non-empty folder, so it is probably always failing quietly. Meanwhile the temporary zip, which looks like tmpXXXX.tmp.zip, stays behind, and so does the plain temp file it was named from. I delete the zip path and Path.ChangeExtension(file, null), which strips the trailing .zip. I keep the swallow-all try so cleanup never fails an install.

The registry step has the same kind of silent failure. DeleteSubKey throws when the key has subkeys. The old CLSID registration always has InprocServer32 under it, so the existing catch hides a removal that never happens. DeleteSubKeyTree with throwOnMissingSubKey set to false removes the whole tree and treats an absent key as fine, which keeps first installs working. The outer catch can stay for other errors.

For Mono, the shortcut path is built from the Desktop special folder, and that folder may not exist there. Creating it first is harmless on Windows because CreateDirectory is a no-op when the folder already exists. SHChangeNotify is a shell32 P/Invoke, so I only call it when Environment.OSVersion.Platform is Win32NT. The rest of the shortcut and registry code stays as it is. Other Mono work lives elsewhere. Program gets a file-lock single-instance check because Mono's named mutex does not span processes, and InstallerLog creates the install directory before appending, since directory events can arrive before it exists.

Tests should pin down several things. A full install with a pre-created AddinKey that has an InprocServer32 subkey should end with that key gone and with no more tmp*.tmp.zip files in the temp folder than before the run. The desktop link should exist afterwards, even when it was deleted before starting. A forced extraction failure should leave StateNow at Error, show a single error, and create no shortcut or uninstall entry.